The Miscellaneous Options dialog reads and writes most of its settings through option names that say nothing about what they control. Because of this, it is hard to check that each check box or radio button is tied to the right setting, and hard to change the dialog safely. The dialog should use the descriptive options for region handling, Java output, assembly resolution and local conversion. Its behaviour must not change: OK saves and the values come back at the next start, Cancel changes nothing, and an invalid keyword tag is refused.

Today frmMiscOptions fills its controls from option groups with unclear names such as Options._g1348, Options._g2620, Options._g4129, Options._g4690 and Options._g1192. When OK is clicked it writes each control back to the same member. The region radio buttons compare against _g1347.CommentRegion. Any other value checks optRegionRemove, so exactly one button ends up checked. The ByRef check box is inverted both ways: it is checked when the stored flag is false.

The problem is not a wrong result. Nobody can tell from the code which flag is which. For example, nothing in _g4129._g4135 shows that it backs chkPostfixSelfIncrement. The project now has readable options groups: DotNetConversion, JavaConversion, AssemblyResolution, LocalDotNetConversion and LocalJavaConversion, plus the RegionDirectiveManagementChoice enum. So I want the dialog to bind to those. The mapping I'm going with pairs chkPostfixSelfIncrement with LocalDotNetConversion.CombineAssignmentWithOperation and chkAssumeOptionStrictOn with FormerlyVBAssumeOptionStrictAlwaysOn. It also pairs chkMethodOverloadsForOptionalParameters with JavaConversion.GenerateOverloadsForOptionalParameters and chkTreatByRefParametersSameAsByVal with LocalJavaConversion.UseRefObject. I keep the inversion on that last one, and the comment about it stays true.

I could rename the old members in place. But other code probably still depends on the current option classes, and the descriptive properties already exist to be used. So the narrow step is to change only the dialog's load and save code. I leave Options._g1015._g1028 and the keyword-renaming group Options._g817 as they are. Their members carry opaque names too, but I'm not sure readable replacements exist for them yet, and this is probably not the place to add them. I still need to confirm that each new property reads and writes the same stored key as the member it replaces. If it doesn't, settings saved by users would silently fall back to defaults.

The enum now has a third value, Keep. The load logic checks only for CommentRegion, so a stored Keep would show up as Remove, and pressing OK would then store RemoveRegion. That comes from the two-button dialog, not from the renaming. It needs a separate look, to decide whether the dialog should offer that choice. I won't fold it into this change. Cancel and the tag check are untouched. The save path still trims txtKeywordRenamingTag before storing it, and the validation still runs before anything is written.

Tests should pin down the behaviour through the real dialog. Each test starts from an empty settings file and restores the user's file afterwards. Parallelism must be off because they share that file. The message box must be routed to the console so a refused tag doesn't block the run. The first test changes the copy-non-code-files box, the ByRef box, the Remove region button, the prefix button and a padded tag, then clicks OK. After reloading, it asserts _g1028 is true, UseRefObject is false, RegionConversion is RemoveRegion, the tag is stored trimmed, and the suffix flag is false. A fresh dialog must also show the box checked again. A second test clicks Cancel and asserts the defaults remain: _g1028 false, UseRefObject true, tag "_Keyword".

A third test enters a tag with a space, clicks OK, and checks that the dialog stays visible and nothing was saved. Finally, a small theory covers tag validation. "_Keyword" is accepted, while an empty tag and "a-b" are rejected, since a tag must be non-empty identifier characters.